The private helpers in the DummyExecutable test class have no documentation. AssertEndsSilently, Install, StartLauncher, Run and Start do not say what they do or which environment they set up. Each one needs a short summary comment, so that anyone reading or adding tests can see quickly how the launcher is copied, started, installed and checked, without tracing the bodies.

The helpers at the bottom of the test class carry the setup for every test. AssertEndsSilently reads the launcher's standard output and expects it to be empty. Install locates a script from AppDomain.CurrentDomain.BaseDirectory and asserts that the install process exits with 0. StartLauncher copies the launcher into launcherFolder under a given name and runs it with "mono". Run calls Start and returns the output. Start builds a ProcessStartInfo. None of these say so, and the links between them are not obvious at a glance. One example is that the registry folder for each test is set up through Start. Another is that StartLauncher renames the copied executable.

I only want XML summary comments of one sentence each, matching the existing `///` style. Renaming the methods or restructuring them would be more than this needs. I need to keep each summary accurate to the body, for example the exit-code-0 check in AssertEndsSilently and the stubs/clm-install script path in Install. That path probably appears in lines I should reread before I word the comment. No behavior changes, so no test needs adjusting. The project only needs to build without doc-comment warnings.